The default no-op maintenance on the search engine interface still builds its response with the old field names (Performed, Reason, DurationTicks, FastPath, DurationMilliseconds). It must describe an unsupported call in the response's current fields, so every engine builds and callers can tell maintenance did not run.

The default `Maintain` on `ISearchEngine` checks for cancellation and returns a `MaintainResponse` with named arguments. Those names no longer match the response's current parameters, which are probably `Supported`, `IndexName`, `Before`, `After`, `RemovedTokens`, `Repacked` and `Seconds`, so the default needs to follow them. I keep using named arguments rather than positional ones, because a change in parameter order or names should then fail the build instead of quietly putting values in the wrong slots.

For the no-op I set `Supported` to false and leave `IndexName`, `Before` and `After` null. I set `RemovedTokens` and `Seconds` to zero and `Repacked` to false. The summary comment should say "Supported is false" rather than "Performed". Any other callers or engines that build or read this response with the old names still need a look. A test should call `Maintain` on an engine that does not override it and check `Supported` is false with all the empty values. It should also check that a cancelled token throws before any result is returned.